Updating an Acceptance Quality Limit record from its form fails. The before-update handler builds the wrong kind of document, so the object it expects is never there, and the update gets cancelled with an error. Saving should load and validate the acceptance quality limit itself. The form's COM reference should also be released every time the handler finishes, whether it succeeds or fails.

The before-update handler asks UdoFactoryClass.CreateDocument for ObjectTypes.InspectionLevel and then casts the result with 'as' to IAcceptanceQualityLimit. An inspection-level document probably does not implement that interface, so tempUdo comes back null. The very next call, LoadFromForm, then throws, and the catch block shows "DORBEFEN_ProcessForceForm_UpdateError". This looks like a copy-paste slip from the inspection-level handler. The fix is to pass ObjectTypes.AcceptanceQualityLimit, and I'll update the nearby comment so it names the correct object type. I'm keeping the 'as' cast and the existing catch path. An unexpected type should still cancel the update through the handler that already exists, not crash it some other way.

Separately, tempForm is taken from businessObjectInfo.CurrentForm and never released. I'll add a finally block that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm), so the reference is freed on both the success and the error path. The catch still calls tempForm.Freeze(false) before the finally runs, so that call keeps working. A test should check that updating an acceptance quality limit form gets through LoadFromForm and LoadToFormBeforeUpdate without the update error, and that the form is released after both a normal update and a failing one.